The tab-layout test in EvlaFen.Tests mixes two separate checks in one loop with a conditional predicate, which makes it harder to read and to diagnose. Restructure it so that containment and button/grid overlap are checked separately, with no change in what is asserted.

For each TabPage, the loop goes over the buttons followed by the DataGridViews. For every control it asserts that the control's bounds sit inside page.DisplayRectangle. Inside the same loop it also asserts that no grid intersects the control, but that predicate carries a "control is Button" guard. So when the loop reaches a grid, the overlap assert is evaluated but can never fail. That is misleading, and when it does fail on a button the message points at the wrong concern.

I will collect the buttons into a list next to the grids. The containment loop over buttons plus grids stays the same, along with the comment about the scrolling input page. The overlap check moves into its own loop over the buttons only, so the type guard goes away. The grid-width assertion against ClientSize.Width stays as it is. Coverage is identical: every button and grid is still checked for containment, and every button is still checked for overlap against every grid.